Merging one Citavi reference into another crashes when a field on the target reference has no value yet. The target's value for that field comes back as null and the merge fails. Empty target fields should simply take the incoming value, and the merge should finish.

In the merge loop I fetch the target's current value with this.GetValue(id) as string. Then I call myValue.IndexOf(" // ") straight away to check whether the field already holds a merged "a // b" value. When the target field is unset, or GetValue returns something that is not a string, myValue is null. The IndexOf call then throws a NullReferenceException before overrideData or the regex comparison are ever checked. The fix is to test myValue == null first in the same short-circuit condition. A null current value then counts as "not a merged value", so we fall into the block that sets or merges the new value. I prefer this to coalescing myValue to an empty string. An empty string would also end up in the block, but it would hide the difference between null and empty. Any handling of null inside the block still needs a look.

A test should merge a reference with a populated field into one where that field is null. It should assert that no exception is thrown and that the value is taken over. Existing cases should still ignore a value that equals the part right of " // ".